The helper that unescapes text up to a stop condition takes its two results as ref parameters. Every caller has to pre-initialize variables it will overwrite anyway, and the signature hides that these are pure outputs. Make the two results plain outputs, and update callers such as the node ID argument parsing in the browse path parser.

In the browse path parsing, the code finds a bracketed node ID argument by calling CharacterEscaped.Ampersand.ParseAndUnescapeUntil. It passes value, with a predicate that stops at UABrowsePathParser.ArgumentEndCharacter, and gets back nodeIdString and the remaining value through ref. The comment says the method moves the unescaped text before the first unescaped ']' into nodeIdString and leaves the rest, starting at ']', in value. So both arguments are assigned, not read-modified. Using ref forces callers to initialize nodeIdString beforehand for no reason, and hides the contract.

Switching to out states that intent and lets the compiler check that the method assigns both on every path. That includes the case with no closing ']', where value must come back empty so the value.IsEmpty() check still works. The method itself reads value from its first argument, not from the ref, so passing the same variable as input and out is still fine. Every other caller of ParseAndUnescapeUntil probably needs the same switch from ref to out, and any now-unneeded initializers can go. Tests should pin down "[X]/a" giving "X" and "]/a", and "[X/a" leaving value empty.